The shadow button in the settings screen does not toggle. Every tap forces shadows on and hides both the on and off icons, so players cannot turn shadows off and cannot see the current state. It should behave like the music and sound toggles: each tap flips shadows on or off and shows the matching icon.

Right now ShadowButtonDelegate sets m_bIsShadowEnable to true, deactivates both m_shadowOnImage and m_shadowOffImage, and writes eToggle.ENABLED to Globals.ShadowSetting. Its doc comment even states that it always turns shadows on. Because of that, a second tap changes nothing. The ShadowSetting notification still fires, but whatever listens always reads ENABLED, so the light can never go back to no shadows.

I will make it a real toggle. It will flip m_bIsShadowEnable, then call SetShadow so the icons follow the flag, instead of forcing both images off by hand. SetShadow probably already activates the right on/off image, but I should check that. Then it will derive Globals.ShadowSetting from the flag and post the same notification. The stale doc comment goes.

While I am here, I want to look at the music-off comment. It says Play restarts the clip at full volume. I need to check MusicManager, because if Play actually fades in, the comment should say so.

The replay test should tap the shadow control twice:
- After the first tap, the light uses hard shadows and shadow_off is hidden.
- After the second tap, the light's shadows become None and shadow_off is active.